In the Cheques grid, editing a price cell stops triggering recalculation for the rest of the session if one edit throws an error. Any failure inside the calculation leaves the grid stuck. A single bad edit should not disable recalculation for every later edit.

dgDatos_CellChange guards against its own re-entry with _Calculando. It returns early when the flag is set, sets it, writes computed values such as PrecioNuevoIV into sibling cells (which raises CellChange again), and clears the flag only as the last statement. Anything that throws partway through skips that reset. Likely causes are a null Value before ToString, a bad column key built from Split('%') and Substring, or a parse failure in clsUtilidades.ValorCelda. After that, _Calculando stays true and every later CellChange returns immediately.

The fix is to wrap the calculation body in try and reset the flag in finally, so it is cleared whether the body completes or throws. I leave the early return and the flag assignment outside the try. That way a re-entrant call never clears the flag its outer caller still owns. I also update the comment so it describes the finally-based reset. The exception itself still propagates. A test should make one edit throw, for example a missing or null cell, then edit a valid cell and check that the computed IVA price column is written.